The DailySales data-access class does not compile cleanly alongside the other generated data classes. Its GetDataTableLike and GetDataTableLikeSort declarations need to be consistent with sibling overloads of the same names, so the project builds without overload-declaration errors or warnings while callers behave exactly as before.

Right now clsDbDailySales declares GetDataTableLike(scConnection, ParamArray aspParams) and GetDataTableLikeSort(strOrderBy, scConnection, ParamArray aspParams) as plain Friend Shared Function, with no Overloads modifier. VB requires that when any declaration of a name in a class uses Overloads, every declaration of that name does too. Because this is a Partial class, another part probably declares, or is about to declare, more overloads of these names with Overloads, for example variants without an explicit connection. That mismatch makes the compiler complain. The other data classes, such as Currency, Tax, Order and POH_ReqBatch, are getting the same treatment, so I keep this one consistent with them.

Adding Overloads only changes how the name is declared. The bodies, signatures and return type clsDtDailySales stay the same. Renaming methods or removing the other part would break callers, so that is no fix. The test is a clean build with no overload-declaration diagnostics, and existing calls that pass a connection should still resolve to these same methods.